Windows go wrong at screen edges. With the taskbar docked on the left or top, a window that fits is still pushed back, because the work area's size is treated as its far edge. When a scale change grows a window near the right or bottom edge, it slides left or up by the growth but keeps its old size, so it never grows. Windows should stay inside the work area and grow after a scale change whenever there is room.

The method that pulls a window back on screen works out the overhang as the window's right edge minus a limit. With isCountTaskBar set, that limit is SystemParameters.WorkArea.Width, and for the bottom edge it is WorkArea.Height. Those are sizes, not positions. When the taskbar sits on the left or top, WorkArea.Left or WorkArea.Top is above zero, so the real far edge is further out than the size. A window that fits inside the work area then shows an overhang and gets moved. The clamp that follows already uses WorkArea.Left and WorkArea.Top as the lower bound, so comparing against WorkArea.Right and WorkArea.Bottom makes both ends agree. Without the taskbar the primary screen size stays the limit, since its origin is zero.

In CorrectSizeWhenScale the new width and height come from scaleChange. The else-if branch covers a window whose grown right edge would pass the screen: it moves the window left by the growth, and only when that keeps Left at or above 0. But it never assigns the new Width, so the window shifts and keeps its old size. The earlier branch probably sets the size when the window already fits, and that still needs a look. The fix is to assign Width, and in the same way Height, inside that branch. When the move would go past 0, the window stays put and keeps its size. I update the summary comment to say this.

A test should check these cases. A window near the right edge grows to the scaled width and moves left by exactly the growth. A window that would be pushed past 0 keeps its position and size. With a left or top taskbar, a window that ends at the work area's far edge is not moved.